The code that applies a chosen vehicle's upgrades to the level casts the selected vehicle to int before passing it to the cannons' system loader and to the towers' shield and armor routines. The same value indexes the upgrade table directly. The selected vehicle should be passed as-is, with consistent parameter types, so that a mismatch fails at compile time instead of being hidden by a conversion.

In the branches of LevelData that react to a purchased upgrade, the code finds every CannonType and calls LoadSystem, or finds every TowersHp and calls ActiveShield or AddArmor. Each call wraps choseVehicle in an (int) cast. A few lines later, the same choseVehicle indexes OverallTechCannon.instance.vhUpgr without any conversion, and that index then decrements upgrade[n].lvl. So the value is probably already usable as the key type, and the casts either do nothing or hide a disagreement between the caller and the receiving methods' parameter types. An explicit cast like this also stops the compiler from flagging a wrong argument if choseVehicle's type ever changes.

I'll drop the cast at all four call sites and pass choseVehicle directly. I'll also make sure CannonType.LoadSystem, TowersHp.ActiveShield and TowersHp.AddArmor declare a parameter that matches choseVehicle's type, changing those signatures if needed. Other callers of these methods still need a look so they keep compiling and pass the same vehicle identity. Behaviour should not change. A check should confirm that buying each of the upgrades still reaches every cannon or tower with the same vehicle value, and that the matching upgrade level is decremented for that vehicle.